When a client changes a fleet's steam engine priority, the request sent over the network is the fuel engine priority one. Other peers therefore update the wrong setting and the steam priority falls out of sync. The change should reach peers as a steam engine priority change.

In FleetForceChangeSync, the method that sets the steam engine priority does two things. It queues an RpcRequest on Coms, and it writes the value locally to f.ZENLELIX.SteamEnginePriority. Both queued delegates call MixedDirectionRpcs.FuelEnginePriority. That looks like a copy-paste slip from the fuel engine setter. The local write goes to the steam field, but the network message tells the other side to change fuel priority. So peers end up with a changed fuel value and an unchanged steam value.

The fix is to call MixedDirectionRpcs.SteamEnginePriority in both places. One is the early-return branch and the other sits just before the local assignment. The arguments (n, f, priority) stay the same. I still need to check that SteamEnginePriority exists on MixedDirectionRpcs with that signature and that its receiver sets the steam field. I am not adding a new RPC. A test should set the steam priority from a client and check that the remote fleet's steam value changes while its fuel priority stays as it was.